When someone signs in while data kept for an earlier session is still held, that leftover data survives into the new session. Today it is only wiped on explicit sign-out. Signing in, whether as the same or a different user, should start from a clean slate. Otherwise the new session can see state that belongs to the previous one.

Right now `KeptAsync` writes the new `ApiSession` whenever a sign-in call succeeds, but it never touches the `_kept` services. Only `LetGoAsync` walks `_kept` and calls `ClearAsync` on each one, and it does so right after clearing `_sessions`. So anything registered as `IClearedOnSignOut` carries over whenever a second sign-in replaces a live session without a sign-out in between. My fix is to clear `_kept` in `KeptAsync` before writing the new session, and only when the result succeeds. A failed attempt should leave the current session and its data alone.

The same loop would then be needed in two places here, and `SessionRenewal` also has to clear kept data when a renewal is refused. So I'd rather put it in one `ClearAllAsync` extension on `IEnumerable<IClearedOnSignOut>` than copy the foreach three times. Clearing stays sequential, in turn, as it is now. Tests should pin down three things: a successful sign-in clears the kept data before the session is written, a failed sign-in clears nothing, and a refused renewal clears the kept data while an unreachable or timed-out backend leaves it in place.